Several social features have no coverage, and the tests that exist lean on workarounds. Nothing checks that an arena fight tells the attacked player about it, or that the fight can be replayed from the info board. Nothing checks what a player's profile does when Attack is pressed while the hero is still resting, or that private messages are refused below level 3. The gift test only checks that the send dialog stays closed, not that the level notice appears. The holiday test injects a hand-built Santa handler instead of letting the scene's own New Year dates decide. Each of these should be tested the way a player would meet it.

Today the gift test shows that the level-10 gift opens no GUIGiftBuy. Its comment says the notice cannot be told apart, because its window, 340, is also the arena's shroom window. That leaves the notice itself unchecked. I want to assert its text, "This gift can be sent from level [feb7b5]10[-]", on the screen. The markup is part of the label, so the test must match it exactly. That makes the notice visible content rather than a window id that stands for two different things.

The holiday test sets up its own state. It builds a HolidayScreenHandler in code, fills in a village HolidayScreen with HolidaySanta and the track_new_year sound, and assigns it to World.Instance.activeHoliday. Then it goes to chat and back to get a redraw. This was needed because World reads its holiday list only in Awake, and the host's scene had none. Host.Boot now takes a New Year start and finish date, so the scene itself can carry the window. The honest test first asserts that Santa is absent under the default dates. Then it leaves with Escape twice and starts again with dates from yesterday to tomorrow, formatted "MM.dd.yyyy" with the invariant culture so the result does not depend on the machine's locale. Probably game.Start hands these dates through to Boot, and that still needs a look. After the restart, Santa should sit under VillagePanorama. The sleigh part of the test stays as it is. I drop the sound assertion rather than keep a check that was tied to the handler I no longer build.

For the arena I want one flow that a player actually takes. The hero taps Bld_arena, attacks, waits out the fight and returns to the village. The opponent is found through hero.FoundId. The attacked side should then hold exactly one pending event. Its kind is 4 if the hero won, shown by hero.Wins being 1, and 3 if the hero lost. This is how the opponent learns of the fight with his next reply. The outcome is random, so the test must branch on hero.Wins and not fix one kind. Next comes the info board. The row is named by the last EventLog entry's id, left-padded with zeros to 10 digits, and its ButtonLink should open GUIArenaBattle with the opponent's name in LabelName.

The profile test covers two things. First, the hero rests after a fight: I set hero.FightTill to ServerState.Now + 600 and restart so the client sees it. In that state, Attack from the profile should only close GUIPlayerProfile and leave GUIOnline open, with no fight started. Second, sending a message from the profile. At the starting level the typed "Hello Bob" must not reach the server, so State.Chat stays empty. After raising hero.Level to 3, the same steps should store a single chat entry with that message and to_id equal to Bob's id. Bob needs an open session so that he appears online and his profile can be reached through 00000000002/ButtonInfo.

The profile path is used twice, so I keep it as one array of steps and run it again before the message part. One edge to watch is whether the refused message leaves the chat window open. The second send repeats the ButtonSend click on the profile, so the profile must still be open by then. That needs to be confirmed when the test first runs.

Other tests move the same way, away from hand-sent physics messages and toward typed commands such as OnPress and OnDrag through the host, which now has a UICamera. Those changes belong to their own files. Here I only make sure my tests use the same "send" and "key" commands.